The Sage50 transaction import no longer builds against the current Quaberia core library. It still uses names the core has since renamed or moved: the bare `Truth` record store, the old `QuaberiaObjectType` member for the journal variance nominal, and the old "allocated" value of `TransactionAllocationResultEnum`. The import needs to compile again and behave as before. Successful transactions must still be recorded so later runs can detect duplicates, and successful allocations must still follow the allocated branch. Until this is fixed the Sage50 integration cannot be built or shipped with the updated core.

The import currently does three things against the core. It records every successful transaction, including each split posted during the split loop, through `Truth.InsertRecord` with the transaction number, id and `this.Parent.Id`. It builds `JournalVarianceNominal` as a `QuaberiaObject` of type `Dynamic`. And it checks `allocationResult.Result` against `TransactionAllocationResultEnum.Allocated` before logging the message and looking up the matching success transaction. The core has reshaped these names. The record store now lives under `Quaberia.Core.RunTime`. The object types are now value-style members such as `StaticValue` and `FileValue`. The allocation enum reports `SuccessfullyAllocated`. Every one of these call sites is now a compile error.

For `Truth`, I'll write the full name `Quaberia.Core.RunTime.Truth` rather than add a using directive. The other Sage50 importers are being updated the same way. Some of them also fully qualify types like `WeltaFen.Objects.Customer`, which suggests a bare short name is probably at risk of ambiguity inside `WeltaFen.Sage50`. The WooCommerce code writes `RunTime.Truth`, though sitting under the `Quaberia` namespace alone would not resolve `RunTime` to `Quaberia.Core.RunTime`. For the journal variance nominal I'm picking `StaticValue`, which looks like the right fit for a configured nominal code. I should still confirm how the core now resolves a `StaticValue` at run time, so that a blank default behaves as the old type did. The allocation comparison only needs the renamed member. The debug log and the lookup in the allocated path stay as they are.

Other files in the project hit the same renames: the purchase invoice, price list, stock transaction and invoice importers, the sales order export, plus the WooCommerce upload base. Those are being changed alongside this one. The build is the first check. Beyond that, a test should confirm that a successful transaction, and each posted split, still gets a mapping record, so a second run with `PreventDuplicates` on skips it. A second test should confirm that a successful allocation still takes the allocated branch.